The constructors of ViewCtrl use a local flag called bDestroy that is set to true only once construction succeeds. The name says the opposite of what the flag means, so anyone reading the cleanup logic misreads when the control gets disposed. Rename it so the constructor guards read correctly, with no change in behaviour.

Each of the three ViewCtrl constructors follows the same pattern. A local flag starts false, the body calls Init() and, where a container is passed, sets the size and adds itself to Container.Controls. The flag is set to true as the last step of the try block. The finally block calls base.Dispose(true) when the flag is still false, which means an exception interrupted construction. The logic is right, but the flag is named bDestroy. A true value actually means "do not destroy", so the check `bDestroy == false` reads as "not destroying, so dispose", which is backwards.

I'll rename the flag to bConstructed in all three constructors. Then "if not constructed, dispose" matches what happens. Inverting the flag's meaning while keeping the old name would also work, but it would touch more logic for no gain. A pure rename keeps the semantics identical. The flag is a local in each constructor, so nothing outside them needs to change. No new test is needed beyond the existing behaviour: a constructor that throws should still dispose the base control, and a successful one should not.